After a run times out, the automatic restart is supposed to allow tasks twice as long to stay silent. The stall check still uses only the configured TTL, though, so a restarted task that is slow again gets killed at the original limit. The restarted run should get its doubled allowance.

CheckStop gives a task a killswitch, and sets _threadHadTimeout, when its lastUpdateTime is older than the current Unix timestamp minus _threadAutoKillTTLMinutes times 60. After a timeout, btnGo_Click's restart probably leaves a larger value in _currentThreadAutoKillTTLMinutes, but CheckStop never reads that field, so the doubling has no effect. I will compare against Math.Max of the two TTL fields, so the restart's value applies only while it is the larger one. A smaller or unset current value then never shortens the configured limit. I will also extend the comment.

For the test, I set thread_ttl to 1 minute and build a status that has been silent for 90 seconds. CheckStop is private, so I invoke it by reflection on the UI thread with the second argument false. The task must be killed. Then I set _currentThreadAutoKillTTLMinutes to 2, as the restart leaves it, and the same status must survive.